When no row is selected in the quotes list, triggering the add-to-watchlist or remove-from-watchlist command crashes with a null reference. It reads the selected item's stock code without checking. Both commands should quietly do nothing when nothing is selected. With a row selected, they should keep sending their requests as before.

Right now AddExecuteChanged sends request code 4001 through ServerHelper.SendCommCode1 using StockSelectItem.StockCode, then logs the code. DelExecuteChanged sends 4002 the same way and does not log. Neither checks StockSelectItem first, so with no selection both throw a NullReferenceException. The can-execute methods probably don't prevent this. I still need to look at AddCanExecuteChanged and DelCanExecuteChanged to see what they check. Tightening those would also rely on the UI re-querying the commands. The command can still be run directly. A guard inside each execute method covers every caller, so I'll wrap the send, and for add also the log, in a null check and leave the selected path as it is.

A test should set StockSelectItem to null and run AddCommand and DelCommand. It should expect no exception and no 4001 or 4002 post. Then it should select 600036, run AddCommand, and confirm a 4001 request arrives with that contractId and errorCode 0. The doc comments should say that an empty selection does nothing.